When this driver is disposed, its combo box keeps its SelectionChangeCommitted and KeyPress handlers. A combo that outlives the driver therefore still calls into a disposed object. Disposing the driver should detach it from the combo right away, without waiting for the combo's own disposal.

Right now SetCommandHandlers only does work when enable is true. It subscribes comboBoxEx_SelectionChangeCommitted and comboBoxEx_KeyPress on comboBoxItem.ComboBoxEx, and it also sets up a Disposed delegate that unsubscribes them later. Dispose(true) calls SetCommandHandlers(false), but that path is empty, and the comment there admits the call does nothing. So the events stay wired until the combo itself is disposed. If the combo lives longer than the driver, keystrokes and selections still reach the disposed driver.

I'll give the false branch its own body that removes both handlers, and update the Dispose comment to match. Removing a handler that was never added is harmless, and so is the Disposed delegate removing them a second time later, so I don't need to track state. I'm keeping the Disposed delegate, because it still covers the case where the combo is disposed before the driver. A test should dispose the driver, then raise KeyPress and SelectionChangeCommitted on the combo and check that the driver's handlers don't run.